The members of the NotificationClass enum, which every publish call to EventSinkResponse passes, use mixed-case names such as PostApproval, Workflow, InternalEmail, Reminder, Diary and Scan. The NotificationType values passed beside them (CREATE, UPDATE, DELETE) are upper-case. So the same call mixes two naming styles. The NotificationClass members should follow the upper-case style, and every caller across the UI modules, including the post approval commands, should use the new names. The notifications each command raises, and when it raises them, must not change, so open views keep refreshing as they do now.

Every command in this post approval file ends the same way. It updates or deletes the entity through EntityUtil.Instance.Session, or starts a workflow. Then it calls EventSinkResponse.Instance.Respond with a LocalObjectEventArgs built from a NotificationClass member, a NotificationType member and the affected object. Here that means NotificationClass.PostApproval for updates and deletes of postInfo, and NotificationClass.Workflow after a workflow instance is created. The first argument uses PascalCase member names. The second uses upper-case names like UPDATE and DELETE. The aim is to bring NotificationClass into line with the upper-case style.

The rename belongs on the enum itself, and every reference has to follow. In this file that means PostApproval becomes POST_APPROVAL and Workflow becomes WORKFLOW. Elsewhere the same rename applies: InternalEmail becomes INTERNALEMAIL in the internal email archive and delete commands, Reminder becomes REMINDER and Workflow becomes WORKFLOW in the workflow commands, Diary becomes DIARY in the diary wizard, and Scan becomes SCAN in the scanning commands. The call sites change only the enum member. The NotificationType argument, the payload and the order of the calls stay as they are. Ordering matters in places, such as the archive copy being announced before the original's DELETE. I'm not touching NotificationType here, including its Action member.

I could leave the old names in the enum as obsolete aliases with the same underlying values, but I'd rather not. Duplicate values in an enum make ToString ambiguous. Any switch over NotificationClass that ended up with cases for both names would fail to compile. A clean rename makes the compiler point at every stale reference, which is what I want for a change that touches many modules. So the work is the enum definition plus every file that references its members. I still need to search the whole solution, because more callers and probably subscribers exist beyond the files I have in front of me.

The real risk is anything that depends on the member's name as a string rather than its value. Two callers pass EnumUtil.GetDescription(NotificationClass.WORKFLOW) instead of the enum value. If GetDescription reads a Description attribute, that string is unchanged as long as the attribute is kept. If it falls back to the member name when no attribute exists, the string would change from "Workflow" to "WORKFLOW", and listeners that compare strings would stop matching. I need to check each renamed member's attribute, and any place that calls ToString on a NotificationClass, parses one from text, or stores it in configuration.

Subscribers that filter incoming LocalObjectEventArgs by class need the same treatment. A handler that switches on the enum will be caught by the compiler. A handler that compares against a literal name will not. Those need a manual look, probably in the grid and list views that refresh on post approval, workflow, scan and diary events.

For verification, the solution must compile with no remaining references to the old names. A test should pin down that GetDescription returns the same text for WORKFLOW as it did for Workflow, and likewise for the other renamed members. Where practical, a subscriber registered for post approval updates should still receive the notification raised after a print or approve action, with the same object. That shows the renamed value still routes to the same listeners.